The hangar check script no longer matches the inventory entry kinds. The kind enum now names entries by what they are: owned ship, weapon module, wing-pod module, CPU module and consumable. The script still uses the older short names (ship, weapon, pod, CPU, ammo), so it no longer lines up with the packet types the client uses. Please bring the check up to date so it exercises the same scenarios as before: same fixture pages, same tab filtering, same tooltips and badges, and the same coverage test over every kind. The hangar regression suite has to stay usable.

The hangar check builds fixed inventory pages, `Page` and `ExtraPage`, from `InventoryEntryPacket` values. It then asserts on what the hangar view does with them: which warehouse tab each entry lands in, the icons, the stack badges, the tooltips, and the reopened CPU tab. Every entry names its kind with `InventoryEntryKind.Ship`, `Weapon`, `Pod`, `Cpu` or `Ammo`, plus `Shield` and `Shard`. The enum has moved to more descriptive member names, and the neighbouring check scripts are being updated the same way. The enum members are what the script breaks on, so the fix is a faithful rename inside it.

The mapping is one to one. `Ship` becomes `OwnedShip`, `Weapon` becomes `WeaponModule`, `Pod` becomes `WingPodModule`, `Cpu` becomes `CpuModule`, and `Ammo` becomes `Consumable`. `Shield` and `Shard` keep their names, so I leave those entries alone. That includes the engine entry, which is deliberately typed as `Shield`. I am not touching any positional argument: definition ids, module ids, ship ids, slots, levels, bay indices and the 12_400 experience value on the 5004 pod all stay as they are. The assertions depend on those exact numbers, for example the "Esperienza 800.000 / 3.000.000" text for the pod bought at level 4.

I could also add aliases in the enum or a shim in the test to keep the old names compiling, but that would leave two vocabularies for the same packet field. The other check scripts are moving to the new names as well. One of them also switches `Ammunition` to `Consumable` and `ItemSaleCode.Ok` to `Accepted`, so keeping the old names here would only defer the drift. A plain rename keeps every test reading the way the client code reads.

A few spots depend on the kind beyond the fixtures. The coverage loop walks `Enum.GetValues<InventoryEntryKind>()` and exempts ships. That exemption has to become `OwnedShip`, or the loop would demand a known catalogue item for owned ships. Other scripts use kinds such as `Drone`, `Frame`, `Module` and `ShipTemplate`. Whether each of those still needs an entry from `KnownItems` is worth a look, because this loop fails on any kind with no known item. The catalogue switch in `KnownItems` maps equipment groups to kinds and falls back to `default(InventoryEntryKind)` as a "skip" sentinel. That only works while the zero value is not one of the mapped kinds, so I'll glance at the enum's underlying values to confirm the rename did not reorder them. The local named `ammo` now tests `Consumable or Shard`. The badge expectation of "×1.234" still holds, because `KnownItems` builds its consumables from laser ammo with a stack of 1_234.

The remaining assertions only need the renamed members. These are the Other-tab check for the void shards icon and the ammo_x1 icon, the check that Other holds consumables, shards and exactly one wing pod outside the bay, and the reopened view where every filled slot must be a CPU module. Their messages and expected counts stay the same. The `Describe` call for the bought pod also just takes the new kind.

As for verification, the script should compile and every existing check should pass unchanged. That shows the rename preserved behaviour: the same tab placement per kind, the same icons and badges, and the coverage loop still flagging any kind that lacks a known item. If a check starts failing, it points to a mapping mistake in the rename rather than to a real hangar regression, so the fixture values must stay exactly as they are.